The project database search in the .NET viewer lists matching projects (project group, project, manager) and lets you open one by double-clicking. There is no way to take the projects found and write them out of the database to a file. Users who search the project database want to select one or several results, or use them all, and export them to a project data file (*.prjdb) they choose. Today the results list allows only a single selection and has no export action, so this has to be done some other way, if at all.

Today the results list is built with MultiSelect switched off. Each search hit becomes a ListViewItem whose Tag holds the McProjectInfData, and ResultList_DoubleClick passes that to ShowProjectDetail when exactly one item is selected. Nothing on the item records which database record it came from. An export request to the library manager needs record IDs, so that identity has to be kept on each row.

The screen side gets an ExportProjects(csIDs, sFile) that sends CMND_DB_COMMON with HYM_PRJDATA_EXPORT, the file as data and the IDs as sub data. The list only has to gather HySIDs and pick a file. I could put the ID in Tag, but Tag already holds the inf data that the double-click relies on. So I store csStock.GetID().ToString() in the item's Name and rebuild a HySID from it when exporting. The test in the other file does the same with csFound.Items[0].Name, so Name is what it depends on.

I turn MultiSelect on and add a context menu with "Export to file...". The handler uses the selected items, or all items when none are selected. If there are no IDs, or the screen is not a McDotNetProjectCtlScreen, it returns before any dialog opens. A SaveFileDialog filtered to *.prjdb supplies the path, and a cancel does nothing. The double-click still needs exactly one selection, so with multi-select it does nothing when several rows are chosen. That is acceptable. SelectedItems and Items are different collection types, so the foreach runs over them as a plain IEnumerable.

The test should check that after the search fills the list, each item's Name gives a HySID that ExportProjects accepts. PutEvent should return true, and a non-empty file should appear at the chosen path. Whether the library manager actually handles HYM_PRJDATA_EXPORT and writes the file needs a look on that side. That includes its NOTICE_DB_OK / NG reply, which this viewer does not report to the user yet.